When an upgrade package asks for the local database to be deleted, the launcher's upgrader deletes the "Data" folder relative to the current working directory rather than the launcher's own folder. When the launcher is started from elsewhere, the wrong folder is targeted or none is found. The database folder beside the application should be removed reliably.

Today the upgrader builds most of its paths from rootDir: the zip file and the timestamped backup folder both hang off it. The IsDbRequireDelete branch is the exception. It calls new DirectoryInfo("Data"), which resolves against the process's current directory. A shortcut, another process, or a test host that launches us with a different working directory can therefore point it at an unrelated "Data" folder, or at a missing one, which probably throws.

I'll anchor it to AppDomain.CurrentDomain.BaseDirectory, because that follows the AppDomain's ApplicationBase. The new tests run the launcher in a separate AppDomain whose base is a temp copy, so that matters. Probably rootDir would also work; I still need to check how it is set before using it here.

While in this file, I'll append Path.DirectorySeparatorChar to the backup path instead of a hard-coded backslash. The behaviour on Windows stays the same.

A test should write a package with dbDelete set, run the launcher in its own domain, and assert that the Data folder under that base is gone.